Equation log calls across the BS5950 equations pass inconsistent priority values: some use EQuationPriority.Mid, others EQuationPriority.Normal, for what is meant to be the same mid-level priority. Every equation should report one consistent medium priority, so log filtering and display treat them alike.

This equation class logs its formula through AddEquationToLog in two branches. One branch runs when MustApplyTimesFactor is true and returns early. The other is the plain form. Both tag the entry with "BCSA-JSCMC p63" and EQuationPriority.Mid. Other equation classes use EQuationPriority.Normal for the same kind of entry. So one meaning has two names, and anything that filters or groups by priority can split entries that belong together. The fix is to settle on a single member, Medium, and move every Mid and Normal call site to it.

In this file that means updating both branches so that neither keeps the old member. The formula text and arguments stay as they are. I still need to check the enum definition itself. Probably Mid and Normal either get replaced by Medium or kept as obsolete aliases, and the other equation files need the same edit. A search for any remaining Mid or Normal uses, including in comparisons or settings that store the value, will confirm nothing is missed. A test should pin down that both branches log with the Medium priority.